Several MonoBehaviour scripts (correctLoc, PointsBlue, CollectGems, respawn and others) hold their position and sound code through needless temporaries: zero-valued locals, null-initialized GameObjects then reassigned, and unused chained assignments. They are hard to read. Tidy them without changing any runtime behaviour.

In correctLoc.Update the code puts 0 into locals VarZ, varX and varY only to copy them into the position's z and the rotation quaternion's x and y. It also uses two separate quaternion copies, quattest and quattest2, that differ only in name. The fix is to assign 0 directly and reuse one newRotation variable. I re-read transform.rotation before zeroing y, as the current code does. A single read-modify-write would drop that second read and could change behaviour, because Unity may normalize the quaternion when it is set. In OnCollisionEnter, radioSound starts as null and is then set from GameObject.Find; that becomes a single declaration.

The same pattern needs the same cleanup in the other scripts. In PointsBlue, CollectGems and b, the chained z and position2 assignments in Update become plain assignments. In these and in pointsRed, the coin-sound lookup becomes a single chained call. Where a local must outlive the AlreadyPlayed guard, as in explode, ExplosionBlox and ItemsCollection, I rename gameObject to audioObject so it no longer shadows the inherited property. In respawn, newX is inlined. The guards and the Find names stay exactly as they are. A test should pin down that z, rotation.x and rotation.y end up zeroed, and that each guarded sound still plays once.